Three of the server's responses for raising a part's level each apply the same result by hand: the new level to the inventory item, the remaining gold to the player, a refresh of the goods display, the upgrade result event and the start of the upgrade effect. Because the steps are copied three times, a fix in one path can easily miss the others, and the paths are already hard to compare. All three should apply an upgrade result the same way, so the upgrade screen's level, gold and effect always agree whichever way the upgrade was paid for.

Today three handlers in the packet switch of ZpNetwork finish an upgrade in the same five steps. They call inventory.RES_UpgradeInventoryItemLv with the packet's targetItemUid, targetItemLevel and targetItemId, set ZpGlobals.PlayerM.CashStar to packet.remainGold, call RefreshGoodsUI, broadcast NETEVENT.NET_UPGRADE_ITEM_RESULT with a ZpParameter holding the uid, and broadcast "StartPartsUpgradeEffectCoroutine" with the uid. Each case differs only around those steps: one deletes the consumed element item by useElementItemID and useElementItemQty right after raising the level, one first resets the upgrade tick through RES_StartUpgradeTick(uid, 0, 0), and one does nothing extra. The early error branches that call ReleaseGUICollider and break stay as they are.

The repetition is the whole problem; nothing is wrong in any one copy. So I want a single private method that takes the uid, level, item id and remaining gold and runs the five steps, with each case keeping its own extra work and then calling it. I prefer plain parameters over passing the packet, since the three packets are probably different types and only share those fields by name. A shared base for the packets, or a generic over them, would reach into the packet definitions for little gain.

Two details need care. In the element-item case the deletion currently happens after the level is raised; pulling the common steps into one call at the end means the deletion now runs first. The deleted item is found by element id and count, not by the target uid, so the target's level should be unaffected, but I still want to check that DeleteItem_ToCount_ID cannot touch the target or fire something that reads its old level. Second, the method will reach the inventory through ZpGlobals.s_ScriptInventoryM rather than the case's local inventory variable; that is probably the same object, but I should confirm where that local is taken from before relying on it.

The upgrade-tick path keeps its RES_StartUpgradeTick call before the shared steps, so the tick is still cleared before the level changes, and the order of CashStar, RefreshGoodsUI and the two broadcasts is identical in all three paths, so listeners see no difference. I am keeping a short summary on the method saying where the level and gold go.

For tests, the garage tests already drive an upgrade with game money and an enhancement with a chosen material. They should pin that the shown part's upgradeLevel reaches the server's level, that the upgrade effect has finished, and that the global GUI collider is released afterwards; for the material path, also that the consumed item is gone. A check that the player's gold equals the server's remaining gold after each path would catch any path that stops using the shared steps.